The XML summary that explains the caption/value split for LabelItemsFound and LabelMissingPrograms currently sits on top of the LabelStatus property. Tooltips therefore show that explanation on the wrong member. It should attach to LabelItemsFound, so IntelliSense describes the property it is actually about.

Right now the summary block says that LabelItemsFound returns the caption label, that the count itself is LblItemsFound, and that LabelMissingPrograms and LblMissingPrograms split the same way. But the property directly under that summary is LabelStatus. A doc comment binds to the member that follows it, so LabelStatus gets the caption/value note and LabelItemsFound gets nothing. Anyone hovering over LabelItemsFound never sees the warning that it is only the caption.

The smallest fix is to move the LabelStatus property above the summary and leave the comment text alone. That way the summary falls directly on LabelItemsFound. Rewording the comment to describe LabelStatus instead would throw away the useful note, so I won't do that. Nothing about behaviour changes. The getters still return labelStatus and labelItemsFoundText exactly as now, so no callers need touching. The only check is that generated docs or tooltips now show the summary on LabelItemsFound and none on LabelStatus.